Several raw tables in the wage-data table provider are mapped against the wrong schema. The contribution-rate and levy tables of the health insurers are keyed by the wrong columns. The business-site tables use a key column, a table name and a firm filter that do not match the database, and so does AnDTA. As a result, reads, inserts, updates and deletes on these tables fail with SQL errors or touch the wrong rows. For example, deleting one contribution rate can remove every rate of that insurer. Each mapping should match the actual tables so these operations affect exactly the intended row.

Each table here is described by a RawTable: a table name, then what is probably a firm filter column, a date column, and the key columns. The generic Select, Insert, Update and Delete helpers build their SQL from that description. Several descriptions do not fit the real tables. KassenBeitr is keyed by lID_Besitzer, which is the owning insurer, not the rate row. A Delete through that key would therefore probably hit every rate of the insurer. KassenUml uses lKasseUmlNr where the levy rows carry lID_KSatzUmlage. BStaettenBeitrKto points at LX_BSTAETTE_BEITRAGSKTO rather than BStaettenBeitrKto. BStaetten and AnDTA carry lID_Firma as the filter column. If Where adds a firm condition from that column, the query fails whenever those tables lack the column.

The fix is mostly correcting the descriptions. For KassenBeitr and KassenUml I switch the key to each row's own id. I also adjust InsertIntoKassenBeitr and InsertIntoKassenUml so the single value they write lands in that key column. For BStaetten and AnDTA I drop the firm filter column. For BStaettenBeitrKto I use the table name BStaettenBeitrKto. In the UmlWahl insert, the account reference goes into lID_BeitragsKto instead of lBeitrKto.

The business-site address table is the awkward case. It has no id column of its own, so I key it by SQLite's rowid. Adding a real id column would be a schema change, and these tables seem to follow a per-owner design. The address tables are kept per owner kind, so there is no column for the address type. InsertIntoBStaettenAdressen keeps its signature for existing callers but ignores lAdressTyp and writes only rowid and lID_Besitzer. SQLite lets rowid be assigned explicitly, so the caller's number becomes the row's identity. I document this on the method so the unused parameter doesn't look like an oversight.

The catch with rowid is that SELECT * does not return it. Without it, the DataTable from GetBStaettenAdressen would have no key column. Updates or deletes driven from those rows would then probably have nothing to match on. So Select checks whether the table's first key column is rowid and selects "rowid, *" in that case. Every other table keeps plain "*", so its output is unchanged. I still need to check Update and InsertAll for this table. They probably take the key value from the DataRow, which now has a rowid column, and InsertAll will write it back explicitly. That should keep identities stable, but I want to see how InsertAll builds its column list. Delete with a rowid key should work as is, since rowid can appear in a WHERE clause.

Beyond this file, callers pass numbers named like lKasseBeitrNr and lKasseUmlNr. They need a look to confirm they hand over the row's own id and not the owner id that the old key implied. The interface declarations keep their signatures, so nothing there has to change.

Tests should pin down a few things. Deleting one contribution rate leaves the insurer's other rates in place, and the same holds for levies. GetBStaettenAdressen returns a rowid column. An address inserted with a chosen number can then be updated and deleted through that number. Reading BStaetten, BStaettenBeitrKto and AnDTA succeeds without a firm column. Inserting into BStaettenBeitrKtoUmlWahl stores the account in lID_BeitragsKto. A regression check should confirm that tables with ordinary keys still select with "*" and come back without an extra rowid column.